At the Bau Cua table, once more than eight other players are present, any newcomer is treated as outside the deck. If the newcomer actually takes a freed visible seat, such as seat 3, getPosUserById still returns the group spot instead of that seat's position, so effects aimed at them land in the wrong place.

Where others are added, the code checks whether mapUserOther.Count is above 8. If it is, it updates tx_totalUserHide with the count minus 8 and always appends userOther.Id to listUserOutDeck. getPosUserById then reports transPosUserGroup for every id in that list. The list tracks how many people are present, not where the new player actually sits. When someone leaves a low seat and a latecomer fills it while the table is still crowded, that player has a real seat (indexSeat 3) but is still reported as off-deck. The fix is to add the id to the list only when indexSeat is greater than 8. Seat 8 itself stays on the deck. The hidden counter keeps its count-based text, because it means "others beyond eight" and is correct as it is.

Start currently dereferences sfs.MySelf. In a test setup where sfs is probably not assigned yet, that throws, so I return early when sfs is null. The test should seat a late user at seat 3 while the table is full. It should then assert that getPosUserById equals that seat's transform position and that PlayerLoop records no exceptions.